Two test classes each carry their own identical private ITypeDescriptorContext stub, which they use to call a UITypeEditor's EditValue on an object's property. I want one shared stub in the test project so the copies cannot drift apart and new editor tests can reuse it.

Right now this test class declares a private nested Context that implements ITypeDescriptorContext. It hands back the instance it was given, returns null for Container, PropertyDescriptor and GetService, and allows every component change. The formula editor test passes it to editor.EditValue. The test for the WebScheduleDataProviderIDEditor has a copy that matches member for member. Keeping both is plain duplication, and a third editor test would probably add a third copy.

I'll move it to a single internal class in the Tests namespace and call it EditorContext, since it stands for the property grid's context of a type editor. That name says more than Context and avoids clashing with other types. I'll put it next to the other test, remove both private copies, and switch both calls to new EditorContext(...). Its behaviour stays exactly the same, so the existing assertions on the broken-formula status and on the picked schedule ID should pass unchanged. That is the check: both tests still pass against the one shared type.